The scene builder creates the menu root and the main menu wheel inside the menu-building step, but keeps them only as locals. The other build steps of the scene need to attach objects under these two without searching the hierarchy by name.

Right now BuildMenu creates "MenuG" with an ObslMenu component and "MainMenu" under it with a wyrowanie component. It stores both in local variables named menu and main. Once the method returns, the remaining handles are fields on the component, such as m.MainMenuT, which is main's transform. The other partial steps, such as BuildStore and BuildServices, probably want to parent their objects under the menu or the wheel. They would have to look them up by name, and that breaks silently if the names change. I'll make both static fields of the partial class and assign them instead of declaring locals, with a short doc comment saying what they are.

The edge case is ordering. The fields are null until BuildMenu runs, so any step that reads them has to run after it. I still need to check the call order in the other parts. A test should build the scene and check that these fields refer to the created "MenuG" and its "MainMenu" child.